The per-channel calibration handlers in the main form are hard to follow because their names do not say what they do. The "清零" reset buttons call methods named like "copy pair", the saved point is called "base", the array of per-channel flags set after a slope is computed is called "output states", and the range reset writes into "lower limits" and "average values". Channels 8 and 9 use unrelated names such as preset loaders. I want all sixteen channels' handlers and the state they touch renamed to match what they mean, with no change in behaviour, so the calibration flow can be read and maintained.

Each channel has three handlers. The first stores the current reading for that channel in baseReading and parses the channel's start text box into baseValue. The second parses the end text box, returns early if the parse fails, and otherwise computes gainValues[i] as the change in entered value over the change in reading since the saved point. It then sets intercepts[i] so the line passes through the current point and sets outputStates[i] to true. The third copies averageValues[i] into both lowerLimits[i] and maxValues[i]. These are wired to the "清零" buttons, so its job is to reset a channel's min/max range to its current value.

The names do not match this. "Base" is really the first of two calibration points, "output state" is really a per-channel calibrated flag, "lower limit" is the partner of maxValues and so is really a minimum, and "average value" is what the gain and intercept produce, a calibrated value. "CopyPair" hides the fact that it is a reset. For channels 7 to 9 the handlers even carry names like LoadPresetOne, CaptureBaseReading and ComputeSlopeFromCalibration, so nothing ties them to their channel. I plan to use one scheme for all sixteen: SetStartValueN, ComputeSlopeN and ResetRangeN, with the shared fields called startReading, startValue, isCalibrated, minValues and calibratedValues. A nearby sweep in the serial handling renames isRetrying to isConnected, since it is set true after the port opens and false on a port error. It also renames hasNewValue to hasNewStatus and ParseFrameBuffer and its out parameter to TakeField and field.

I could fold the sixteen near-identical handlers into one indexed handler, and the code clearly invites that. But that changes event wiring and the shape of the form, and it is a behavioural refactor rather than a naming one. Keeping the methods separate and only renaming keeps the risk low and the change easy to review. Collapsing them can come later, once the names are honest.

The handlers for channels 8 and 9 index through NumericConstants.Get rather than literal indices. I will leave those expressions exactly as they are and only change the identifiers around them. The hardest part is consistency. FrmMain is a partial class, so the field declarations, the code that fills averageValues, the code that reads lowerLimits and maxValues, and any code that checks outputStates all live in other parts of the class and must be renamed together. Anything I miss will show up as a compile error, not a silent bug, which is reassuring.

The designer file needs the matching edits. Each resetButtonN.Click is bound to that channel's reset handler (CopyPairN, or LoadPresetOne and LoadPresetTwo for channels 7 and 8), and those bindings must point at ResetRangeN. The same applies to whatever buttons call the start-value and slope handlers whose names change, especially for channels 7 to 9. If the designer is regenerated, it has to keep these new handler names. Any other references to the renamed fields, such as display or logging code, still need a check.

Since this is meant to preserve behaviour, a test should pin that down. For a given channel, setting a start value and then computing a slope with a known second reading should give the expected gain and intercept and should set that channel's calibrated flag. An unparseable end value should leave all three untouched. Pressing reset should set both the min and max for that channel to its current calibrated value. Running this across a few channels, including 8 and 9, would confirm that every button is still wired to the right index.